The helper functions in Module1 that wrap coordinate systems, qualified names and name vectors have short names like cgx, cgw, che, axz, ayf and aye. These say nothing about what they do, so every call site in AcMapExpressionUI reads as noise, and callers have to open the helper to learn its purpose. Give them descriptive names. Behaviour should stay exactly the same.

Each of these Module1 helpers is a thin wrapper. cgx returns coordinateSystem->IsEmpty(). cgw and che marshal the coordinate system's Text() and the qualified name's FeatureSource() into a native wide string through Marshal.StringToHGlobalUni. axz allocates a GCHandle around a new List<IntPtr> and stores it in the vector's handle. ayf clears Names, and aye appends a pointer to Names. The doc comments already say what cgx, cgw, che and axz do, but the names don't. So code like the destination coordinate system getter, or the clear-then-append sequence for mCSnames, only makes sense after a lookup. I'll rename each helper after what it does: IsCoordinateSystemEmpty, GetCoordinateSystemText, GetFeatureSourceName, ConstructNameVector, ClearNameVector, AddToNameVector. The bodies and signatures stay untouched. Renaming is better than inlining the calls, because the helpers keep the marshalling and GCHandle details in one place.

Every caller has to move to the new names in the same change, or the build breaks. That includes the coordinate system getter, the vector construction and assignment code, and the GetFeatureSource overload. Its XML comment mentions Module1.che by name, so that text needs updating as well. Other files also change, and they probably use these helpers too, so I'll search the whole project for every old name before finishing. Nothing about behaviour changes, so existing tests only need to compile and still pass. The useful check is a build with no leftover references to the old names.